The texture slimming code in the asset bundle handling is hard to read. It writes the texture format as a bare 34 in several places, and nothing says which format that is. Local variables have names like bl, tempMd51, tempMd52 and a loop index called item, which hide their purpose. Other texture and option code in the project is being cleaned up the same way. I want this file to read clearly: the format should be named, and the variables should say what they hold. Behaviour must not change at all. The bundles written out, the PNG paths, the texture info names and the log output should stay byte-for-byte identical.

Three places in this file strip a texture's data and stamp it with a placeholder format: the empty-data path, the MD5-match path in the name loop, and the end of the export path where the reference name is written. Each one assigns tf.m_TextureFormat = 34 and clears the mipmaps. The sibling first-bundle code already writes (int)TextureFormat.ETC_RGB4 with an "ETC_RGB4" comment. That tells me 34 here is meant to be the same format. I will use the fully qualified AssetsTools.NET.Texture.TextureFormat.ETC_RGB4, cast to int, because that is how this file already refers to the enum in its debug printout. I avoid adding a using directive that might clash with another TextureFormat type in scope. The one thing I must confirm is that ETC_RGB4 really has the value 34 in the AssetsTools.NET enum. If it doesn't, this change would quietly alter every slimmed bundle.

The flag bl in the name-matching loop gets set in two cases: when pictureData is null or empty, or when an MD5 in the list matches. Either way the code breaks out. I'm renaming it isNext to match the first-bundle code. It stays declared inside the if (name.Equals(item.name)) block. The early break and the break inside the MD5 loop keep their exact conditions.

On the export side, tempMd51 holds name + "." + fileNameHash, which is the plain PNG base name. tempMd52 is the same string passed through Uri.EscapeUriString. I'm calling them pngName and uriPngName, and the call sites must not swap them. The escaped form is checked with limitTypeSuffix against the 255 length limit, because the reference name's length is stored in a single byte. The escaped form is also the name that goes into JSON_DealsFileTextureInfo and the one that builds newName. The plain form is used for the ignore check, the export-ignore log, and pngOutPath. Keeping those roles straight is the whole risk of this rename.

The loop that copies newName into limitSizeNameData uses a counter called item. It sits inside a scope that also has foreach items elsewhere, which is confusing. I'm renaming it to index, and the copy stays the same: byte 0 holds the length and characters start at offset 1.

In the debug dump I'll drop the temporary format string and print the enum cast directly in the WriteLine. String concatenation calls ToString() on the enum, so the console output stays the same.

Other files get the same kind of cleanup (bSize, value2, num, array, text, flag), and I'll check that nothing else in this file still uses the literal 34. For tests, the key thing to check is byte-identical output. I'd slim a sample bundle before and after and compare the serialized textures. For slimmed textures that includes the format field staying 34. I'd also compare the PNG filenames in the png/width folders and the names in the texture info JSON, including a texture whose name has characters that Uri escaping changes. That's where mixing up pngName and uriPngName would show.